Two UCP_UCPCTL operations have no test coverage. The first is GetProductClass. In UCPQEN mode it should list only the products mapped to the login's user group in UCP_Static_Access_Matrix, and in other modes such as UCPVIEW it should not apply that restriction. The second is GetRFQDetails, which should return the RFQ's row from VIEW_EQCProductDetails as a data set's XML. Both behaviours should be pinned by tests in the existing back-end test class, so that a regression in the per-group product filter or in the RFQ lookup shows up in the suite.

GetProductClass takes a user group, a UCP mode, a login and an entity. In UCPQEN mode it probably reads the active access-matrix rows for the group and narrows the Product_Class query by product id. I want a test that builds an entity row for entity 1 (modules "31") and a User Group row for DESK (modules "12,15"). It should then call the operation in UCPQEN mode and assert that the Autocall product comes back. It should also assert that the SQL log contains "AND Product_Id in ( 12,15)". That proves the group's modules, not the entity's, are the ones used. The odd spacing in that fragment is what the query text produces, so I match it exactly.

The same test then calls again in UCPVIEW mode. The SQL output accumulates across both calls, so the check has to be on count. It asserts that the pattern "Product_Id in (" occurs exactly once in the whole output, which means the second call added no such clause. Checking only the second call's text is not possible with an accumulating log, so Regex.Matches with Assert.Single is the simplest way to express it.

For GetRFQDetails I seed VIEW_EQCProductDetails with a typed int column ER_QuoteRequestId and a row for RFQ 5 whose product is FCN_T. I call with iRFQID 5 and check three things. The response must be a 200. The body must carry the escaped data-set XML element ER_Product holding FCN_T, because the XML is returned as a string. The SQL must filter with "WHERE ER_QuoteRequestId =5". The typed column matters so that the numeric comparison works against the seeded table. Neither test touches the upload-path helpers, whose separator handling changes elsewhere alongside this.